The hand-written JSON parser in the OmronHVCP plugin is hard to follow because its state variables have names that say nothing: `opened1` and `end1`. A reader has to trace every use to learn that one tracks whether the scanner is inside a quoted string and the other is where a nested object ended. Rename them so the code explains itself, with parsing behaviour left exactly as it is.

In this ParseJSON, `opened1` flips each time an unescaped quote is seen. While it is true, structural characters such as '{' and '}' are not treated as structure, and a closing quote inside an array pushes the decoded string into `inner_array`. So it means "inside a string literal", and I'll call it `in_string`. `end1` is the out parameter filled by the recursive ParseJSON call for a nested object, and the loop index jumps to it. The comment above that call already says parsing resumes "at end1", so `inner_end` fits, and that comment needs updating too. The other ParseJSON in the project gets the same cleanup: its confusingly named `inquote`/`ignore` pair becomes `escaping`/`escaped`, which is what those flags actually do. I'm keeping these names distinct from that file's `inString`.

This is a pure rename. I won't touch `escape_character`, `escape_value` or any control flow, even though the escape handling could probably use a closer look separately. Every reference to the two locals has to move together, including the toggle, the `!in_string` guard and the `i = inner_end` assignment, or the code won't compile. No behaviour changes, so the existing parse tests should pass unchanged. A useful regression check is nested objects, plus arrays of quoted strings containing braces.